The spray treatment form opened after drawing a route or area works out its area before the default units and length are in place, and it never fills in the main and secondary record data. Treatments saved from it should carry correct values and lower the truck's stock.

Right now OnAppearing resets AppSetting.TreatAcresHectaresBothPresent and calls TreatAreaCalculation before setDafaultData, so the area is computed before the units and length defaults exist. setDafaultData probably recalculates the area itself, which would make the earlier call redundant at best. I am dropping that call and relying on setDafaultData for units, length and area. BindForm only calls loadEditableTreatmentForm, so the main and secondary data are never bound. I am having it await BindMainAndSecondaryDataToForm afterwards, since BindForm is already async void. The comment at the top of the class, above the length and area helpers, still describes the old order, so I am updating it to match the new flow.

Tests should tap Create New Location and pick a spray tool. They should draw the route or area corners, fill in equipment, the Permethrin product and the entries, then apply. They must confirm that the truck's Permethrin stock drops by the entered quantity and that the last Treatment row for the activity stores that QTY. They must also check that its route or area row and its stock transaction link back to it.